After a version check run, anything that reports results per product needs two things: an overall verdict (up to date, not up to date, or not installed) and a short text listing OK/NG labels, detected versions and release information. That text must also cover related "same check" entries and multi-value (V2) registry results. The checker exposes only low-level per-item results, so each consumer has to rebuild this logic itself, and the screen and CSV output can drift apart. I want the checker to provide one shared way to get both the verdict and the text.

Today the checker class exposes only raw per-item data. GetProductInstalled says whether the product was found, and GetSelectItemCheckResult gives its own pass/fail. GetListProductSameCheck and GetProductSameCheck link auxiliary entries back to a product, GetSelectItemSameCheckResult gives their results, GetV2ModeProduct flags multi-value products, and GetRegValueList and GetRegResultList hold per-value outcomes. Each product's policy sits in mapVersionPolicy, and the OK/NG labels come from confFileReader under "checkresult". Turning all of that into one verdict plus a description is probably done wherever results are shown or exported. I still need to find those places before I move anything.

The combining rules are subtle, which is the main reason to keep them in one spot. I start from the product's own state: 3 if it is not installed, 1 if its check passes, 2 otherwise. Under policy "1", which the comments tie to the CVE-based method, every linked same-check entry counts. A not-installed product takes its verdict from the entry's result, and a passing product drops to 2 if any linked entry fails. Under any other policy the entries only matter when the product itself is missing. Then any linked entry turns 3 into 2, because something related exists even though the main product was not found. V2 products add one more rule: under policy "1", any value whose result is 2 forces the verdict to 2, even when the item-level result was 1.

I will add the method to the checker class, because every input it needs already lives there. It returns the verdict as an int and passes the description back through an out parameter. That keeps the existing 1/2/3 convention that callers probably already use, so I don't need a new result type. The description is built only when the verdict is not 3. For a plain product, the own-result part holds the OK/NG label, then the version from GetSelectItemCheckValue if it is non-empty, then GetSelectItemCheckGlobalVersion. V2 products list each value instead, and values whose result is neither 1 nor 2 are skipped. Linked same-check entries are appended after that in the same way. Version numbers are left out when strVersionDetail is "1".

There are edge cases to handle. When the verdict stays 3, the description comes back null under policy "1" and empty under any other policy. In the non-"1" policy branch it is briefly set to empty, but building the text replaces that whenever the verdict changes. mapVersionPolicy[item] is indexed directly, so every product passed in must have a policy entry. The same goes for the lookups into the V2 result dictionaries. strVersionDetail is compared with Equals, so callers must pass a non-null string. GetSelectItemSameCheckGlobalVersion is appended without a null check. In C# that concatenation simply adds nothing, but I should confirm this gives the expected output.

Next I switch the existing display and CSV code to call the new method and delete their copies of this logic. I will compare the old text with the new, including spacing, so the exported output does not change by accident.

Tests should cover these cases:
- Under policy "1", an uninstalled product with no linked entries gives 3 and a null description.
- Under policy "1", a passing product with a failing same-check entry gives 2.
- Under another policy, an uninstalled product with a linked entry gives 2.
- Under policy "1", a V2 product with one NG value gives 2.
- With strVersionDetail set to "1", versions are absent but labels stay.
- The OK/NG labels match the configured "resultok" and "resultng" values.